Saving and reloading a hardware system specification loses the ports of module blocks and their channels. The saved file keeps only each block's position, configuration values and channel data, so after a reload the inner and outer ports are gone. Ports on blocks and channels should survive a save and reread unchanged, including their type, name and direction.

Today the configuration serializer writes a "ModuleBlock" node with its position, the config data values and, per channel, the channel number, name and values. Nothing about ports is written, so a specification read back has blocks and channels with no ports. I plan to write a port node for each module port under the block node and under each channel node. Each port node holds its type and the values of its properties. On read, I rebuild each port as a stored port whose signal position comes from its type. Keeping the config data handling shared means port properties reuse the existing value reading and writing rather than gaining a separate format. Files saved before this change have no port nodes, and those should still read as before, just with no ports.

The round-trip test pins this down. It collects every port of the blocks and their channels as owner, port type, name and direction, asserts there are 10 in the original host spec, and asserts the reread spec yields exactly the same sequence.